The example arena is just a floor with four walls, open at the top, so a player or goo can climb or get flung over a wall and leave the map. The arena should be fully closed so that everything stays inside.

Right now buildMap lays a floor slab whose top is at height 0. It puts four walls around it, each 6 high and centred at y 2, so their tops sit at 5. Nothing covers the top. Anything that gets higher than 5 can go over a wall and out of the arena. I want a lid rather than taller walls, because taller walls only move the problem higher. So I add a box called "ceiling" with the same footprint as the floor, 2·size+2 on each side so that it covers the wall tops too. It is 1 thick and centred at 5.5, so its underside rests exactly on the wall tops at 5 with no gap.

The lid affects anything that starts the player high up. One test currently drops the player from y 8 to get a landing hard enough for a 0.1 mass to shed. That spot is now above the lid, so I move the drop to 4.8, just below the ceiling's underside. The test still has to show that a fall of about 4.8 lands fast enough to shed. Its mass range check, 0.04 to 0.1, pins that down. Other scripts or tests that place things above 5 probably need a look too.